Scroll items in the panel switch active/inactive in the wrong places once the list has been scrolled. The visibility check seems to use the panel's original clip position, so items that are on screen can be treated as out of range. Culling should follow the current scroll position.

The visibility method in ScrollItemParts builds panelTop and panelBottom from uiPanel.baseClipRegion alone: the centre y plus or minus half the height w. When the panel scrolls, the region's centre is probably carried in clipOffset rather than baseClipRegion. That would leave these bounds fixed at the starting scroll position. The padding comment, which describes a clip centred at y 0 with height 400 keeping items active from -600 to 600, only holds while the list is unscrolled. After that, items drift out of the real viewport's window.

I'm adding uiPanel.clipOffset.y to the centre in both bounds so the window follows the current scroll. The height term and the padding logic stay as they are. The other axis doesn't come into this check, so it doesn't need changing. A test should scroll the panel by a known offset and confirm that an item inside the moved clip region stays active, while one more than a clip height past the moved edge reports inactive.